Two things make imports unreliable. A source config with an XML comment inside a list section (for example a note in DataColumns or KeyColumns) fails to load, so that source silently disappears. Worse, if a file is read but cannot be moved to the archive, its rows are still loaded while the file stays in the source folder, so the next run loads them again and duplicates data. Comments in configs should be harmless. A file that cannot be archived should not be loaded, and should be picked up cleanly once archiving works. A failed .xlsb conversion should not leave Excel running.

Every list-like section of the source config (Params, KeyColumns, UpdateCheckColumns, ColumnSQLMap, HeaderPattern, NotDataLine) is read by iterating `Nodes()` and casting each item to `XElement`. `Nodes()` also returns comments and other non-element nodes, so one `<!-- ... -->` inside such a section throws an invalid cast, and the whole source config fails. Switching these loops to `Elements()` skips comments and whitespace without changing what is read from real child elements. `Elements()` yields only `XElement` items, so the casts stay valid. The DataColumns and ColumnStartWidth readers in the delimited, fixed-width and similar source classes use the same pattern and need the same fix. A targeted try/catch around the cast would be noisier and would still lose the entry.

The archive problem is in how the loaded tables and `filesToArchive` are handled. Today every file's table is added to `dSet`, then each file is passed to `moveToArchive`. That method catches any exception and logs it only at Debug, so the caller never learns the move failed. The data goes into the database and the file stays in the source folder for the next run, which loads it again. I want `moveToArchive` to report success as a bool. It should return true both after a move and in the existing "file does not exist" branch, which only logs. On failure it should log at Error with the file name and the exception message, so the problem is visible in normal logs.

The caller then drops the table of any file that failed to archive and decrements `tableCount` to match. I walk `filesToArchive` from the end so that `RemoveAt` does not shift indices still to be visited. This relies on `filesToArchive[i]` and `dSet.Tables[i]` lining up one to one. That probably holds because both are filled in the same loop, but I still need to check that no path adds a table without a file or a file without a table. The existing `dSet.Tables.Count == 0` check then returns null when every file failed, which is the right outcome.

I prefer not loading over loading and retrying the archive later. A file left in place is the marker that it has not been imported, so skipping its data keeps the two in step. A partial import plus a stuck file is what causes the duplicates.

While here, the .xlsb conversion opens a workbook through Excel interop and calls `Close` and `Quit` only on the happy path. If `Open` or `SaveAs` throws, an Excel process is left behind. Wrapping it in try/finally, with a null-conditional close since `Open` itself may fail, and always quitting, fixes that. The exception still propagates, and `File.Delete` runs only after a successful save. The email attachment writer has the same leak pattern and should use `using`. Its catch should also keep the original exception message and inner exception instead of a generic connection error.

Tests should cover both halves. For archiving, make the archive path unusable by writing a file where the folder should be, run a load, and assert that no rows were inserted and that the source file still exists. Then remove the blocker, load twice, and assert exactly one row, proving the file is imported once and then archived. For configs, add a source whose DataColumns and KeyColumns contain comments and assert that it appears in the list of importable sources alongside the others.